The host-API interface now declares four more host calls: switching the 3D window to a named navigator view, reading an image out of a GSM library part, checking whether a texture name is still unused across the project's libraries, and storing an image file in the embedded library and getting back its library path. The real implementation that talks to the native library does not provide them yet, so it no longer satisfies the interface. Callers need these to work against the real host. The existing Bool-typed parameters also need to marshal correctly under the source-generated interop.

The class I'm editing is the concrete host API. It declares native entry points with LibraryImport and forwards them to the IHostApi interface through explicit implementations such as IHostApi.ACWAPI_Automate_GoToView. The interface now has four more members: ACWAPI_ExecuteViewChange, ACWAPI_ReadImageFromGSMFile, ELTADOR_ValidateTextureNameUniqueness and ELTADOR_CreateEmbeddedImage. This class has no implementation for any of them yet, so it stops compiling as an IHostApi until I add a native declaration and a forwarding member for each.

The string-taking imports follow the existing pattern. I declare them with StringMarshalling.Utf16 so the generator passes the managed strings as wide strings. The GSM image reader takes the same OnFileRead delegate type the interface names through HostApi.OnFileRead. A comment in the class says every delegate here becomes a function pointer for the duration of the call. That fits a synchronous read whose bytes arrive through the callback before the call returns. ExecuteViewChange and ReadImageFromGSMFile then just pass their arguments through.

The uniqueness check returns its answer through an out parameter. The interface exposes it as a plain out bool, but natively it is the project's Eltador.Marshaling.Bool. I keep the native declaration in terms of that type, convert to bool in the wrapper, and pass the error code through. This type also explains the change to the existing signatures. LibraryImport does not know how to marshal a custom struct by default, so every Eltador.Marshaling.Bool parameter needs [MarshalUsing(typeof(BoolMarshaller))]. That covers the one in Change3DProjectionSets, SetToolBarItemIsEnabled, SetToolBarItemIsChecked, the out in IsCurrentDatabase3D, and the new uniqueness out. The alternative is marking the Bool type itself as a native-marshalling type, as is being done for the layout structs like ProjectionInfoParams. I keep the per-parameter attribute because that choice belongs to the Bool type's file, not this one, and I still need to confirm how BoolMarshaller is declared.

CreateEmbeddedImage is a buffer out-parameter. The interface keeps a StringBuilder with a capacity, matching the older style. StringBuilder is not something the generator marshals, so the native side takes a Span<char> plus capacity. I document that it follows the same contract as ACWAPI_GetElementName: at most capacity chars, terminator included. The wrapper allocates a char array of that capacity and calls the import. It then clears the builder and appends the text up to the first null through StringUtils.StringFromNullTerminatedSpan. If the host fails and writes nothing, the buffer is zeroed, so the builder ends up empty rather than holding stale contents. A capacity of zero or less would throw on allocation or mislead the host. Callers are expected to pass a positive size, and I probably want to check how existing callers pick it.

Other pieces move with this. The interface file drops an unused using and renames the undo callback parameter. Several structs gain NativeMarshalling attributes so the generator can handle them. This class should need no further edits for those, but I should check that ProjectionInfoParams passed by in still compiles with its new layout marshaller.

A test should use a fake native layer, or at least exercise the wrappers. It should pin that the uniqueness wrapper maps both Bool states to the right bool and returns the host's code unchanged. It should check that CreateEmbeddedImage fills the builder with exactly the text before the terminator and replaces any previous contents. An interop round-trip for one Bool parameter would confirm the marshaller's size and values match what the native side expects.